Every record wrapper in DalbeZa, such as the tagACCSTATUS one, declares its own private set of native entry points. Common helpers like Delete, Initialise and the space-padding pair are therefore declared over and over. I want all wrappers to reach the native helpers through one shared, project-wide set of declarations. Bindings should be defined once and stay consistent across record types, with no change to what any wrapper does.

Today each method in this wrapper calls a nested __Internal class. The release path calls __Internal.Delete(native, 95u) after nulling _nativePtr. GetOnHold passes NativePtr straight through. SetOnHold, RemoveSpacePadding, AddSpacePadding and Initialise cast NativePtr to global::tagACCSTATUS*. The other wrappers follow the same pattern with their own types and size constants: addresssetup with 55u, accidxmap with 13u, accLinkChange with 436u and accLinkUpdate with 179u. I am routing every call to the shared global::Module1 class instead. The global:: prefix keeps resolution from picking up anything inside DalbeZa. The existing pointer casts stay, and they matter more now. One static class will hold an overload of RemoveSpacePadding, Initialise, Delete and the rest for each record type, and the cast decides which overload is chosen. I still need to confirm that Module1 has overloads for every pointer type, including Delete with its uint argument. I also need to check that uncast calls like GetOnHold(NativePtr) resolve without ambiguity.

The call bodies keep their shape otherwise. Each still calls GC.KeepAlive(this) after the native call, and the release path is otherwise unchanged. Once nothing references the per-class __Internal declarations, they should probably go, though I will check for remaining callers first. A test should confirm that the whole set builds without overload ambiguity. For each record type it should round-trip a getter and setter pair, such as SetOnHold then GetOnHold or SetRecNo then GetRecNo. It should also confirm that Dispose calls Delete exactly once.